Resetting the workflow filters does nothing when the first non-grouping filter has no selected value, so related filter state can remain applied and the list stays filtered. The reset should always clear that filter. Separately, in-memory workflow filtering should not take a query-provider path it does not need.

The reset path picks the first entry in WorkflowFilters that is not a grouping and calls ClearSelectedFilter only when its SelectedFilterId has a value. When nothing is selected, the clear is skipped entirely. Any state that ClearSelectedFilter would normally reset is then left in place, probably including something tied to FilterByCurrentUser given the nearby comment. I want to clear whenever the filter view model exists and pass SelectedFilterId through as a nullable. That means ClearFilterMessage has to accept a nullable id, and its handlers need a look so that a null id means "clear this filter" and not a failed lookup. A test should reset with no selected filter and check that the clear still takes effect and that the list returns to unfiltered.

In the filtering pass, Workflows is an in-memory array, yet it is wrapped with AsQueryable. Each Where then builds an expression tree that the LINQ-to-objects provider compiles when the query runs. AsEnumerable keeps the same deferred behaviour: nothing runs until ToList, so the comment about tmp and filterValue being captured still holds. The lambdas become plain delegates, though. The comment changes to match, and the filtered results should stay the same.